The progress-map feature test for the Grizzly King map (skin 493) treats the map's attached game as a one-click mini-game. It expects the game to be started by id through the mini-game service and the map to reopen when that game ends. But the Grizzly King wheel is really the machine's own bonus game. The map should hand it to the machine to start later, and the server marks such a game as external. The test should describe that behaviour and drop the wrong one: the map gives the machine its wheel, and the map's next step, once the slot asks for the map again, closes that game out.

Today the Grizzly King test stores a map whose `miniGame` block says `"type":"GrizzlyKingWheel_1"` with `"external":false`. It subscribes to `StartMinigameByGuid` on `BRITEVEX.MiniGameService` and waits for a `MiniGameEventData`. After the automatic path step is sent, it publishes `OneClickMiniGameEnded` with that data. It then expects the selection popup to come back and a second request to `machines/493`. Only after that does it tap back to the game and check that `ModuleMiniGameFinished` carries "mg-7". A second test further down in the same class subscribes to the same `StartMinigameByGuid` event.

That model does not match the game. "GrizzlyKingWheel_i" is WheelGrizzlyKing's wheel, a bonus game of the machine. Machine 493 probably picks it up through its `BonusGamePostponedDetectorComponent`. So the map should not start it through the mini-game service. It should publish a `BonusGameData` as `PostponedStartBonusGame` on `BRITEVEX.BonusGame` and let the machine take it from there. The server marks such a game external, so the fixture's `Map` helper should say `"external":true` for an attached game. Both tests then subscribe to the bonus-game event instead, which needs the `BonusGame.Api.Model.Dto` import for `BonusGameData`.

The old test reached the map's reopening through the end of the one-click game. I could try to keep that route by driving the wheel's end from the machine side. However, machine 493 does not load in the test build, so neither the wheel's play nor the reopening that follows it can be reached here. Faking a one-click end event would re-assert the old, wrong path. Instead, the test plays the part of the slot and asks for the map again, publishing `OpenProgressMap` on `BRITEVEX.ProgressMap` with `OpenProgressMapParams(493, false)`. It then waits for the `GrizzlyKingMapSelectionPopup` to appear. The summary above the test should say plainly that these parts are out of reach, so nobody reads their absence as coverage.

Order matters in the second half. The subscription to `ModuleMiniGameFinished` should exist before anything can publish it. The server's next responses also have to be in place before the open is published: `machines/493` answering `Map(4)` and `machines/493/select` answering `Map(5)`, which has no game attached. After the back-to-game tap, the step with no attached game should close out "mg-7", the game the previous step attached. The earlier check that the select request carries `itemId=71` and that the popup closes stays as it is. The old check of exactly two requests to `machines/493` goes, since it belonged to the reopen-on-end path.

The class summary and the test name both describe starting the mini-game and reopening when it ends. I rename the test to `TheMapTakesItsPathStepGivesTheMachineItsWheelAndItsNextStepClosesThatGameOut`. I reword the summary: the map hands the machine the wheel as a bonus game, and when the map is asked for again, its next step closes that game out. The sentence that the map opened for its information is left with no step stays. In the second test I swap only the subscription. Its own flow still needs a look to confirm that nothing there depends on the one-click start event.

The test should pin down three things. First, leaving the map without a choice sends the path step for item 71 and publishes a postponed bonus-game start, not a mini-game start by id. Second, a fresh request for the map shows the popup again. Third, the next step without an attached game finishes "mg-7" through `ModuleMiniGameFinished`. Any production code that still routes this game type through the mini-game service will fail here, which is the point.